Writing an ini file twice with the same ini object drops the section header on the second pass, so the value cannot be read back. Loading also throws on a duplicate key or on a second Load without Free, and reading the native buffer breaks on 64-bit addresses. All three should simply work.

When the file is started (probably in WriteVer), a fresh StreamWriter is opened and the version line written, but lastSection keeps the section from the previous pass. WriteString then sees the same section, skips the header, and the rewritten "Main:Port" lands under no section. The fix is to reset lastSection to an empty string whenever a new file begins. In Load, items.Add throws on a repeated "section:key". That covers a duplicate key in one section and a reload without Free. Assigning through the indexer keeps the last value read instead, which matches how an ini file is usually read. The existing comment about Add throwing has to change with it.

The byte-reading loop builds each address as (uint)ipReturn + j. That cuts the pointer to 32 bits in a 64-bit process. IntPtr.Add keeps the full width. A test should write Main/Port as "1" and then "2" from one IniFile with Flush after each pass, Load, and expect "2".